The quest room browser has no test for two rules: rooms flagged private must stay out of the public list, and trying to join a room that has been closed should show the "room full" popup without entering the room.

The existing tests cover entering a room and room data conversions. Nothing checks how the quest room select screen filters rooms, or what happens when a player tries to join a room that is no longer open. Room names pack several fields separated by underscores. The trailing field probably marks whether a room is public, and the room id is the first field. I want a regression test that creates real rooms through PhotonNetwork and drives the screen the way a player does. Calling the filtering code directly would miss the refresh and join flow.

The test enters a room and switches to QuestRoomSelectMain. It then creates two rooms with maxPlayers 3, one ending in 0 and one ending in 1. It sets open to false on each and leaves, giving the network time between steps with Boot.Run. Next it taps Btn_Refresh. It asserts that roomList.thumGrid.datas leaves out room_id "11111" and includes "22222". Closing the listed room lets the same setup cover the join path: FindRoom("22222") has to bring up Popup_Full_Room and leave PhotonNetwork.inRoom false. This pins down that a closed room counts as full even when its player count is below the limit.